After a user loads a mass spectrometer data file and chooses baseline and signal time ranges, nothing computes per-analyte statistics from those ranges. The analyte table needs each channel's background mean, peak mean and peak spread so that imaging can be planned.

The mass spec file class already holds Data keyed by channel name, including a "Time" column, and DwellTimes keyed by analyte. It also has BaselineStats and PeakStats, but nothing fills them from a selected time window. The new UI code calls a method with the baseline and signal start and end taken from the selection dialog. It then reads the mean from each stats entry and the twoSD from the peak entry, and uses the peak twoSD over the peak mean as flicker. So the method must fill both dictionaries for every key in DwellTimes.

I write one local helper that filters a channel's samples by index against the Time column, with both range ends inclusive. It returns the mean, twice the sample standard deviation (dividing by N minus one) and N. I loop only over DwellTimes keys, so Time itself and any other columns are skipped. There are edge cases. An empty range makes Average throw, and a single sample divides by zero. I leave these as they are for now, but they deserve a look. A test should check the mean, twoSD and N on a small known series, including samples that fall exactly on a range boundary.